The end of the first login attempt is spread across two parts of ApplicationContext. The credential-caching part owns the completion signal and the public method, and the login-state part only hears about it through a partial hook. Keep the public IndicateInitialLoginCompleted behaviour, but let the part that tracks login state own it.

Right now the credential-caching part of ApplicationContext holds the _initialLoginCompleted ManualResetEvent and the public IndicateInitialLoginCompleted. That method sets the event, then calls the partial InitialLoginCompleted, which the login-state part implements by setting InitialLoginAttemptCurrentStatus to Completed. The credential-caching part has no use for this signal. It holds the event and the method only so the partial hook can pass the news along. As a result, the login-state logic lives in two places, and that part needs System.Threading only for the event. I move the event and the public method into the login-state part, next to _loginWindowAllowed and _initialLoginState, and drop the partial hook completely. An empty partial declaration is an easy thing to lose track of.

The order stays the same: the event is set first, then the status changes to Completed. Any waiters on _initialLoginCompleted probably live in the login-state part, but I still need to check which part reads the event and confirm it resolves within the same partial class. Removing the using System.Threading from the caching file needs a check that nothing else there uses it. A test should call IndicateInitialLoginCompleted and then assert two things: the status reads Completed, and a wait on the signal returns at once.